The settings dialogs in Chameleon.UI.ChameleonSettings build the table that holds their action buttons in a local named `tableLayout1`. That generic, designer-style name says nothing about its role, so the layout code is harder to read. The button-bar layout should have a name that states its purpose, and the dialogs should behave exactly as before.

In this dialog, a `TableLayout` with padding (5, 10, 5, 5) and spacing (5, 5) is stored in `tableLayout1`. It is then added to the outer stack's `Items`, after the `Scrollable` that wraps `stackLayout`. It is the strip that holds the dialog's buttons, probably including `AbortButton`, whose Click closes with `DialogResult.Cancel`. A sibling dialog has the same `tableLayout1` pattern and places it in a `TableRow` under `stackLayout`, next to a variable that really is named `tableLayout`. Side by side, `tableLayout` and `tableLayout1` are easy to confuse.

I'll rename the local to `buttonsLayout` in both dialogs so the name matches and says what the table holds. Each local is used only where it is declared and where it is placed into the parent layout, so renaming those two spots in each file is enough. Nothing about the layout, padding, spacing or button wiring changes. No new test is needed beyond a build and a quick check that both dialogs still show their buttons.